In the footing design routine of the Fd class, each warning that gets added to a footing's result text is first built into a local variable named `dye`. That name says nothing about what the variable holds. It is a diagnostic message string that is checked for duplicates and then appended to `f.Result`. The name confuses anyone reading or maintaining the base-size, soil-pressure and base-bar checks. These local variables should get a name that describes their role. Behaviour stays exactly the same: the message texts and the duplicate-suppression logic do not change.

Several checks in the footing sizing and reinforcement routine of `Fd` share one pattern. Each builds a warning string from "・", `f.LocationAndRange` and a fixed Japanese sentence ending in "\r\n". It then searches `f.Result.ToString()` with `IndexOf` and appends the string only when the result is -1. The checks cover these cases: the base extension to thickness ratio exceeding `Footing.BaseExtRatio`, the width `f.B` exceeding `Footing.BaseMax`, long-term ground pressure `sngGp1` exceeding `Footing.SoilCapacity`, a missing base bar, and bar pitch `sngBBP3` falling below `Footing.BaseBarPitchMin`. In every one of them the temporary is called `dye`. The reason for that name is unclear, and it has no link to what the value is.

The problem is readability, not correctness. Someone scanning these blocks has to work out that `dye` is just the message about to be logged. The same opaque name appears in seven places, including two near-identical pairs at different nesting depths, so it adds up. I'll rename it to `message`. That is the most direct description of a user-facing diagnostic line, and it does not collide with anything else in these scopes.

I considered pulling the repeated build, check and append sequence into a small helper that takes the footing and the sentence. The code plainly invites it. But that changes the structure of the method, and it brings questions about where the helper lives and whether `f.Result` is always a `StringBuilder` in every caller. This task is limited to naming, so I'm keeping each block's shape and changing only the identifier. A helper can come later as its own change.

Scoping needs a quick check. Each `var dye` is declared inside its own `if`, `else if` or `else` block, so every declaration is independent. Renaming them all to `message` causes no redeclaration conflict, as long as no enclosing scope already declares a local called `message`. I still need to look through the surrounding method for that before building, because C# rejects a nested local that shadows an outer one. The string literals, the "\r\n" terminators, the `IndexOf(...) == -1` test and the `Append` calls all stay the same character for character. That matters because the duplicate check relies on exact text matching against what is already in `f.Result`.

Nothing else needs to change. These are method locals, so no other code can refer to them. I'll make the same substitution in all seven places: both ratio/width pairs, the soil-capacity check, the missing base-bar branch and the minimum-pitch branch. A rename that misses one spot would leave the code inconsistent and defeat the purpose.

Tests should confirm that behaviour is unchanged. A footing that triggers each condition should produce exactly the same `Result` text as before. Running the same check twice for the same `LocationAndRange` should still leave only one copy of the line, which shows the duplicate suppression still works. A footing that passes all the checks should leave `Result` untouched.